The project no longer builds because other code refers to AI node members that the node class does not define. The behaviour-tree migration switches on legacy target-group condition kinds, and other callers use extra condition and action kinds plus several node helper calls. AINode needs to provide all of these so that everything compiles again and existing saved AI trees keep loading and migrating correctly.

Today `AINode.ConditionKind` ends at `DMPKDGFABNL` and `AINode.ActionKind` ends at `KKHPOJIDFNN`. The migration code in `AiBehaviorTree` still has cases for `LegacyTargetGroup2` and `LegacyTargetGroup3`, which the enum does not define. The same probably holds for the timer conditions and for action kinds such as the legacy attack, defend and heal kinds. Callers also use node helpers that do not exist: a copy, a sanitize or validate step, a default-filter fill, and a default-action check. The logic for these is already in `CopyFrom`, `TryRepairAction` and `FillDefaultFilters`, so the helpers will be thin wrappers around them. I am not renaming those methods, because other callers may rely on the current names.

I will append the new enum members after the existing ones, never between them. Saved trees probably store these kinds as integers, and inserting members in the middle would shift every existing value. Mapping the call sites onto existing members does not work for the legacy target groups, because none of the existing members means the same thing. The default-action check returns true only when `Type2` is `NodeType.Paused` and `Action2` is `ActionKind.GJNJOJBINJA`.

One edge case still needs a look. Switches such as the condition evaluation in `Bot` will not handle the new kinds, so I need to check what their default branches do with them. Tests should pin down three things: the ordinal values of the existing members stay the same, a node with `LegacyTargetGroup1` migrates to `NJJDANHNDGJ`, and each wrapper returns exactly what the method it wraps returns.